The test checking that choosing the UltraFocus program (environment 15) shows its notification dialog triggers the selection by executing the program manager's click command directly. It never goes through the UI, so a broken carousel tap would go unnoticed. The test should select the program the way a user does, by tapping its item in the home screen's top carousel.

Today the test resolves IProgramManager from Mvx.IoCProvider. It then executes TopCollectionViewItemClickCommand with the program definition whose EnvironmentId is 15. Only after that does it wait for the "BeastOneHearingAidNotificationTitle" dialog and check that the left instrument's selected program has UnifiedEnvironmentId 15. Because the command is invoked straight on the view model, the binding between the carousel item and the command is never exercised.

I'll get the HomeFragment from Screen and find its single TopCarouselLayout. Inside that layout I'll pick the PresetItemControl whose DataContext, a ProgramItemViewModel, has EnvironmentId 15, and tap it with Screen.Tap. The resolved program manager is then unused, so it goes. I'm filtering on the data context rather than on the shown name because the environment id is what the test asserts on. Tapping real views means the items may not have rendered yet. I'm making the shared Item helper pump until exactly one matching item appears instead of failing at once. This test's inline lookup uses Single directly, so it probably relies on the home screen already being populated; that still needs a look. The assertions stay the same: the dialog title, then UnifiedEnvironmentId 15, then the dialog closes.